A renderer event can fire right after the participant view is constructed. Its queued UI work can then run before the dispatched layout block has created participantViewGrid, the commands and the mask properties, and it finds them null. Renderer-driven UI work must always run after that setup.

Right now the constructor subscribes DisposeEvent, MoveEvent and RenderEvent on this.Renderer before it posts the layout block to the UI dispatcher. That block is what creates participantViewGrid, the commands, IsCamMuteMaskVisible, IsCamMuteMaskIconVisible and the context-menu flags. The existing comment already says anything that uses these must run after the block on the dispatcher. If the renderer raises an event between subscription and the post, the handler's dispatcher work is queued first and sees nulls. The fix is to move the three subscriptions below the posted block, so any handler work is queued behind it.

This only holds if the handlers post at the same or a lower priority than the block. That needs checking for each handler. I won't add null checks in every handler, because fixing the ordering removes the race at its source. A sibling view has the same pattern, including an initial RenderEvent call, so I'll apply the same ordering there. A test should raise DisposeEvent or RenderEvent immediately on subscription and assert the handler runs without a null reference and finds participantViewGrid created.